The options window code hard-codes the config section name "Options" in several places, and it hard-codes the notification history cap of 20. If either value changes, the copies can drift apart and break settings loading or notification history. Each value should be defined in one place.

Right now the save path in the options window fetches its section with GetConfigSection<OptionsConfigSection>("Options"). The OptionsWindow_OnLoaded handler repeats the same literal. If the two ever disagree, the window would read settings from one section and write them to another. The notification history cap is also an inline 20, passed to SetMaxHistoryCount when KeepNotificationsInHistory is set. Otherwise it passes 0. Other places that size the history would have to know that 20 by heart.

I'll put the section name on OptionsConfigSection itself as SectionName, because it belongs to that type. The cap goes in BeldeRixConstants as MaxNotificationsInHistory. Behaviour should stay identical: the ternary logic and the 0 fallback are unchanged. SectionName must still equal "Options" so existing saved configs keep loading. Other callers of "Options" or 20 elsewhere probably need a look too. A test should confirm that SectionName is "Options" and that enabling history sets the cap to the constant.